When a plug-in sends a request whose query is FetchXML, the host parses that XML text up to three times: once to fill in missing link-entity "from" attributes, once to map aliased linked attributes in the results, and once to work out the primary entity for the registered post-operation steps. That is wasted work on every such request, and three separate parses can drift apart as the code changes. The fetch XML should be read once per request, and all three steps should work from that single reading, with no change in behaviour.

Today the request handler calls DefaultLinkFrom, AliasLinkedAttributes and RunSteps in turn, and each one independently parses FetchExpression.Query into an XElement. DefaultLinkFrom parses it to find link-entity elements without "from" and sets "from" to the link's name plus "id". When it changes anything it probably writes the XML back into the request. AliasLinkedAttributes parses the query again to gather the link attributes that carry an alias. RunSteps parses it a third time, only to read the name attribute of the entity element so it can match steps by primaryEntity. The three parses do the same work, and they only agree because each one rereads whatever the request holds at that moment.

I want to parse once, at the top of the handler. I will take the "Query" parameter, and if it is a FetchExpression I will parse it into an XElement; otherwise I keep null. That element goes to all three helpers as a new parameter. DefaultLinkFrom keeps its RetrieveMultipleRequest pattern, but it matches only on the FetchExpression type now and works on the element it is given. AliasLinkedAttributes no longer needs the retrieve variable. It takes the link-entity descendants from the element, or an empty sequence when the element is null. RunSteps still prefers QueryExpression.EntityName, and it falls back to the element's entity name, reached through null-conditional access.

The subtle point is ordering. DefaultLinkFrom mutates the element in place by adding "from" attributes. Because AliasLinkedAttributes and RunSteps get that same instance, they see the mended XML, just as they did before when they reparsed the rewritten query. The added "from" attributes do not affect either reader anyway, since one looks only at link names and attribute aliases and the other only at the entity name. So it is safe to share a mutable element here. I considered parsing only inside DefaultLinkFrom and returning the element, but parsing up front keeps each helper independent of whether the others ran. It also covers requests other than RetrieveMultiple that carry a fetch Query, which RunSteps already handles.

Edge cases come next. When Query is missing or is a QueryExpression, the element is null, and every reader copes: DefaultLinkFrom's pattern will not match, AliasLinkedAttributes uses the empty sequence, and RunSteps takes the QueryExpression's EntityName or falls through to Target. When DefaultLinkFrom's pattern does match, Query is a FetchExpression, so its element is never null. Malformed FetchXML behaves a little differently. For a non-retrieve request with a fetch Query, the parse error now surfaces before the request is answered rather than after, in RunSteps. For RetrieveMultiple it already threw before the call. I think that is acceptable, and arguably clearer.

No other callers of these three static helpers should exist, but I will check that, since each signature gains a parameter. I also need to confirm that whatever DefaultLinkFrom writes back into the request when links change is still built from the element it receives, so the request and the shared element stay the same.

Tests should pin down the behaviour that already exists. A fetch with a link-entity lacking "from" should still join on the linked entity's primary key. Aliased linked attributes should come back under their alias, along with the row's primary key. A step registered for RetrieveMultiple on the fetch's entity should still fire, and one for QueryExpression or Target-based requests should be unaffected. A case that combines a missing "from" with an alias would confirm that sharing the mutated element gives the same result as before.